When a player claims a mail reward, single or claim-all, and closes the mailbox before the server answers, the reply arrives with no mailbox to update. The claim is lost from view and nothing confirms it. The local mail flags should still be updated, and the player should still see the success toast even though the mailbox is gone.

Right now the success branch of the reward reply routes everything through Window_Mail.GetOne(). It calls setMailReaded and setMailuserReceived on that instance for each mail, or for the one id. It then calls showMailReward for a single claim, and Window_Mail.show() in both cases. If the mailbox was closed in the same frame as the claim, there is probably no instance to call through. So the flag updates never happen and the player gets no feedback. The two flag setters only touch the static Window_Mail.mailList, so they need no instance. I will make them static and call them directly, which keeps the data correct whether or not the window exists. After that, I only call show() (and showMailReward for a single claim) when Window_Mail.instance is non-null. Otherwise I fall back to tisp(), the toast.

The dispatcher that receives GetMailRep has the same problem. It calls Window_MailBoxPanel.GetOne().GetedAllMail() or GetedSingleMail() unconditionally. I need to guard both calls with a null check so the panel is only touched while it is open. The follow-up PackSender.GetUserInfo(true) stays outside those checks, so the user info request still goes out. The test should log in and open the mailbox. It then fires the single claim and the close in one frame and asserts the mailbox is inactive. Finally, it waits for the "领取成功" toast.